RxMain and RxMaster are being moved into the game namespace. This file still reaches them through the global namespace, so it no longer resolves. The hub timed-dialog check and the "rategame" dialog case need to point at the relocated classes, with their behaviour unchanged.

The timed-dialog check in game.ui3d.core calls global::RxMain.InHub() and global::RxMaster.IsInPetHub() to decide whether to bail out early. The "rategame" case calls global::RxMain.instance.IsDeviceSupported(). These classes now live in the game namespace. Another file already refers to RxMaster as game.RxMaster instead of game.core.RxMaster, which fits that move. The global:: prefixes therefore point at types that are no longer there.

I'm keeping the global:: qualifier and putting game in front of the class names. A bare RxMain, or game.RxMain, could bind to something else once lookup starts from game.ui3d.core. The fully rooted form avoids that risk and matches the global::game.ui3d.core.Rx3DDialogManager reference already here. None of the logic changes. The hub and pet-hub checks keep their order, the m_checkedForTimedDialogs flag works the same way, and so does the pendingRateGame guard. Any other reference to the old location elsewhere in the project probably needs the same update and is worth a search. The main check is that the project compiles. A test should confirm that timed dialogs still appear at most once per hub visit and never in the pet hub.